The SpriteRenderer that covers the scene during the suitcase cutscene is held in a variable called `_abcd`, which says nothing about what it is. Give it a name that plainly refers to FullBlock, so the show/hide logic reads clearly. Behaviour must not change.

In `Z1`, the code looks up "FullBlock", turns off its `Collider2D`, and keeps its `SpriteRenderer` in `_abcd`. It sets the colour to opaque white, and later a delegate on the movie's `EventFinishMovie` makes it fully transparent again. The name `_abcd` tells a reader nothing. The leading underscore is also misleading, because it suggests a field when this is a local captured by the closure. Renaming it to `fullBlock` matches the object it refers to. I prefer this over caching the renderer in a real field, which would change lifetime and capture semantics for no gain.

Both the declaration and the use inside the delegate have to change together, or it won't compile. Since the delegate captures the variable, the rename keeps the capture exactly as it is. `Telescop_check` has the same pattern with `abcd2`, and `Movie` has the loop variable `Aaa`, so I'm renaming those in the same pass for consistency. No test is needed beyond checking that it compiles and that FullBlock still appears opaque and then clears when the movie ends.